The plugin's main class spells out full namespaces inline: the server config sync type is written with its whole CyriTra.ConfigSync prefix in both the field declaration and the attach call, and the diagnostic logger builds its string with a fully qualified System.Text.StringBuilder. This is noisy and inconsistent with the rest of the file, which relies on using directives. I want the references tidied so the code reads cleanly. Behaviour must not change.

Right now the file imports System, System.Collections.Generic, BepInEx, HarmonyLib, Jotunn.Utils, UnityEngine and others at the top. Two spots still reach for types by their full names anyway. The serverConfig field and its assignment in Awake both use CyriTra.ConfigSync.ServerConfigSync, and Diag creates a System.Text.StringBuilder. It is a readability problem, not a functional one. My fix is to import System.Text and CyriTra.ConfigSync and then use the short names ServerConfigSync and StringBuilder in those three places.

I could have used a type alias instead, but plain namespace imports match how every other dependency in the file is brought in. The only real risk is an ambiguous name. That would happen if one of the already-imported namespaces, such as BepInEx, Jotunn.Utils or UnityEngine, also exposed a StringBuilder or a ServerConfigSync. I don't expect that, but the compiler will tell me immediately if it does, so a clean build is the check.

Nothing else needs to change. Attach(this), the Applied += RareItems.Reset subscription and the Diag output format stay exactly the same. No new test is warranted beyond confirming the build succeeds and that the plugin still loads and logs its startup line.